A knock-off credit note in the sales module can be created against a customer's unpaid invoice and saved, but nothing checks what happens when that saved note is reopened from the Credit Note List with View. A user reopening it should see the invoice it was knocked off against, with its receipt string and the amount paid. The note should not be shown as void. Without a test of this path, a regression could silently drop the invoice link or mark a good note void. That would mislead staff who audit credit notes after saving them.

Today the CreditTea helper in CreditNoteTests sets up a whole scenario. It adds a tea stock item and a customer with id nId+1, and records an unpaid invoice of decQty teas at 3. It then opens New Credit Note, pulls the line from Purchase History, types szQty, lets the caller's pay action choose knock-off or refund, and clicks OK. It is a Sub and stops at the save. The existing knock-off test then checks the database: the Knock Off payment of 3 against the invoice and the stock coming back. Nothing drives the dialog in view mode for a note that already exists.

The need is to cover reopening. The list form already has gcList, gvList and btView. The ViewListed helper, which other tests probably use, selects a row by a key column and opens it. It hands the opened dialog to a callback and returns the count of message boxes raised while opening. I want to reuse that rather than write a separate setup, because repeating the customer, item and sale inserts and the whole new-note flow in a second test would just duplicate CreditTea.

So I turn CreditTea into a Function returning Integer and add an optional view action that defaults to Nothing. Existing callers that pass only pay are unaffected and get 0. When view is supplied, I stay inside the same Using block so the list form is still alive. I look up the saved note's trnhdrid in TTrnHdr with trnhdrType=8 and cstid=nId+1, and call ViewListed with "trnhdrid" as the key. I return its message-box count. The lookup takes the first row, which is fine because each test uses a fresh customer id. I still need to check whether ViewListed refreshes the grid, so that a note saved moments earlier is actually listed.

The new test, SavedKnockOffCreditNoteOpensAgainWithItsInvoice, uses id 201 and customer Chong. It sells 2 teas and credits 1 by ticking Select on the first dgKnkOff row. In the view callback it captures each dgKnkOff row as its trnhdrRcpStr plus trnhdrPayAmt formatted to two decimals, and it records whether lbVoid is visible. The captures start as Nothing and True, so a callback that never runs fails the test.

The test should pin three things. Opening raises no message boxes, so the result equals 0. The knock-off grid shows exactly one row, "R00201 3.00", meaning the invoice with the amount knocked off and no extra or missing rows. The void label stays hidden. If the view path loses the link between note and invoice or mislabels the note, one of these fails. The receipt string format is inferred from how the sale numbers are generated and still needs a look against AddSale.